At checkout the number keys are live before any price is on the scanner: right when the scene loads, and again as soon as an item is added. A player can press a key and plus to add a price for an item that has not been scanned, including one left over from a previous visit. Keys should respond only while a price is showing.

Right now the init code clears the totals but never locks the number keys, so they start in whatever state they were in. `plus()` calls `buttonenable()` as soon as it adds `calcnum`, before `gone()` moves the item away and the next price is shown. In both gaps, `btncalc` compares the key against `randomnum`. That value probably carries over between visits, which is why the checkout test now sets `Scene4.randomnum`. A matching press enables "+", and the plus press then adds a price the player never saw. The fix is to tie the keys to the moment a price appears. I lock them in init with `disablebutton()`. I move `buttonenable()` out of `plus()` and into the end of the code that writes `randomnum` to "TextMesh" (the comment calls it tbarcode()). `btncalc` still locks the keys after a correct press, so I update its comment to say they stay locked until the next price shows.

The tests should pin down two things. Pressing the right key and plus straight after load leaves `totalamount` at 0. After a successful plus, pressing a key before the next price appears must not add anything, while pressing once the price is showing still works. The test helper only calls `btncalc` when the key's `tk2dButton` is enabled, which mirrors a real press.